Tilt control on touch devices breaks when several fingers are down. The controller remembers which touch is tilting, but after another finger lifts, that touch can be lost or swapped for a different one. The tilt can then jump, follow the wrong finger, or throw when the stored touch no longer exists. Tilt should keep following the same finger for as long as it stays down, and should release cleanly once that finger is gone.

At the moment TiltTouchIndex is used as a position in Unity's touch array, through Input.GetTouch(TiltTouchIndex), both when the start is recorded and on each update. That array can be reordered between frames and shrinks when a finger lifts. So a stored index can point at another finger, or past the end of the array, which throws. The fix is to store the touch's fingerId, which stays the same for the whole life of a touch. Each frame I look it up with Array.FindIndex over Input.touches. If the finger is no longer there, I treat it like Ended or Canceled and call UnregisterTiltTouch. In that case I build a default Touch only so the variable is set; its phase is never read, because the not-found check is tested first.

When tilting starts, the code re-reads the touch by index. Instead, StartTiltX should use _lowestTouchX, the x value already computed while picking the lowest touch, divided by Screen.width. I still need to check that the picking code stores a fingerId into TiltTouchIndex and not an array index. A test should hold two touches, lift the one that is not tilting, and confirm tilt stays on the correct finger. It should also confirm that tilt is released when the tilting finger simply disappears from the array.